Remove the redundant casts in WorldAssets' mesh and material name lookups. `Find` casts `ResourceName` to string and `SurfaceMaterialName` casts the surface material to `Material`, even though those values already have the needed types. The casts add noise and hide intent. Behaviour must stay exactly the same.

In `Find`, a node matches when its name or its mesh's resource name equals the requested name. The resource-name check goes through `((string)mi.Mesh?.ResourceName)`. `SurfaceMaterialName` casts `mesh.SurfaceGetMaterial(surface)` to `Material` before reading `ResourceName`. In both places the expression already has the type the cast names, so the casts only make these lines harder to read. The same kind of cleanup is happening in the renderers, where an `as NodePath` and several `(float)`/`(int)` casts go away.

I drop the casts and keep the null-conditional access and the `?? ""` fallback. A mesh with no `Mesh` still compares null against the name. A surface with no material still returns "". Since `ResourceName` is a string, `==` stays a string comparison, and the depth-first, first-match order of `Find` does not change. Any test only needs to confirm that matching by node name, by mesh resource name, and the "" result for a surface without a material all behave as before. I still need a build to confirm the code compiles without the casts.